In the versioned StanForD 2010 namespaces (V3p2, V3p3, V3p4), the ForwardingDeliveryInstructionType helpers and similar message types use the bare name MessageDocumentType in their transforming Deserialize and DeserializeFromString overloads. If a type with that same simple name exists in a version namespace, these calls can bind to the wrong type or stop compiling. The transforming path must always go through the shared StanForD2010 message-document logic, so documents of any supported version still load and convert to the requested version, whatever version-specific types sit next to these classes.

Today each transforming overload (byte array, file path, stream, XmlElement, and DeserializeFromString with its isBase64 flag) checks doTransform. When it is true, it calls MessageDocumentType.Deserialize or DeserializeFromString with the version and the class's DeserializeAndTransformFunction. When it is false, it goes straight to BaseSerializer or the plain overload. The helper meant here is the shared one in the StanForD2010 namespace. The call sites reach it only through C# name lookup, which checks the enclosing namespace, such as EvdaNix.Schema.StanForD.StanForD2010.V3p4, before the parent namespace.

That lookup is fragile. A type called MessageDocumentType declared in a version namespace, which is probably the case for schema-generated types or types being added now, would win. The generic Deserialize<T> and DeserializeFromString<T> calls would then bind to that type. At best this fails to build; at worst it picks a member that does not transform. The V3p2 file and the second V3p4 file use the inferred generic form with no type argument, and they have the same exposure.

I could rename or move the conflicting type, or add a using alias in each file. Qualifying each call as StanForD2010.MessageDocumentType is the smallest change. It reads clearly at the call site and does not depend on which other types share a namespace. I keep the explicit type argument where it already appears and the inferred form where it does not, so overload resolution stays the same. The doTransform false branches stay untouched. The same edit belongs in every versioned file that makes this call: the V3p2 and V3p3 ForwardingDeliveryInstructionType files, the other V3p4 message type, and any remaining versioned types that still use the bare name, which I still need to check with a search.

Tests should run each overload with doTransform true on documents from an older version and confirm the result is the requested version's type with its content converted. They should also run doTransform false to confirm that branch bypasses the transform. DeserializeFromString needs coverage both with isBase64 set and without it. A build that has a version-local MessageDocumentType in place is itself a useful check that the calls bind to the shared type.